When the app goes to sleep, the persisted settings save is started but not waited for. Only a short delay follows before the databases close, so the save can still be running when they shut and settings may be lost. Settings should be fully saved before the databases close.

In OnSleep, the code logs app-in-use details and then calls appSettings.SavePersistedSettingsAsync without awaiting it. It relies on a short delay to give the save a head start before the databases are closed. That is a race: if the save takes longer than the delay, it runs against databases that are being closed, and any failure is never observed. The fix is to await the save. OnSleep is a void override, so I can't make it return a Task without changing the base class. Marking it async void is the practical option, and it lets the rest of the method continue only after the save finishes.

One consequence is that OnSleep now returns to its caller at the first await. Any exception from the save then surfaces as an async void exception and no longer disappears unseen. The database service's CloseAllDatabasesAsync becomes awaitable and returns a response, so the close step can probably be awaited in the same way, but I need to check how OnSleep calls it. A test should pin down the order: the settings write completes before any database close begins.